The Ramp/Soak screen labels the profile's Link-To target incorrectly. When a profile links to itself, the label does not reliably say "Link to Self". Also, the screen's Refresh button does nothing, so a link target changed on the device never shows up. Users need the link label to match the device and need Refresh to re-read the configuration.

While the screen loads its configuration, it reads register 614 into LinkToValue and calls Display_Link_To_Label with the current profile number. The trouble is that this call happens before CurrentProfile_Value is read from register 610. The label is therefore built from whatever profile value is left over from before, most likely the default or the previous one. That is why a self-link (for example 100 while on profile 8) is not recognised as profile 8. The fix is to read 610 first and only then build the label. Caching or passing the value around differently is not needed. StartProfile_Value is used the same way, so I should check where it gets set, but I won't change it here.

The Refresh_Button has no Click handler. I'll add one next to Update_Button_Click that calls Refresh_Configuration, so the screen re-reads the device, label included. A test should set end action 613 to 2 and link 614 to 100 with profile 8, then expect "Link to Self (8)". It should then write 3 to 614, click Refresh, and expect "Link to Profile 3".